Image thumbnails on this tabbed page come out at the wrong width. Each one should be a 4:3 box whose height is the available width divided by 4.5, but the width is not following that height, so the thumbnails don't look as designed. This happens in all five places that build them. Also, when loading returns an error message, the page just stops the busy indicator and quietly returns. The user sees nothing and can't tell why the content is missing. Thumbnails should keep the intended 4:3 size, and load errors should be shown to the user.

Every image view on this page is built in an object initializer that sets HeightRequest to widths / 4.5 and then WidthRequest to HeightRequest * 4 / 3. In a C# object initializer, the right-hand side doesn't see the member just assigned on the new object. A bare HeightRequest there binds to the enclosing page's own HeightRequest property, not the image's. That page value has nothing to do with widths, and is probably the unset default, so the computed width is wrong, possibly negative and treated as "auto". That explains thumbnails that ignore the intended 4:3 ratio.

I'll write the width out in terms of widths directly, as widths / 4.5 * 4 / 3, in all five initializers. Both properties then come from the same input, and no outer member can be picked up by accident. I considered setting WidthRequest after construction from the image's own HeightRequest, but that breaks up the initializers for no gain. A shared local for the height would also work. The inline expression keeps each block self-contained, though, and matches the style already there. Since widths / 4.5 is a floating-point expression, the * 4 / 3 stays in double arithmetic, so no integer truncation creeps in. The other settings such as CacheDuration, RetryCount and RetryDelay stay as they are.

Separately, the error branch stops Indicator and returns when error is non-empty, without any feedback. I'll await DisplayAlert with the error text before returning. The enclosing method must already be async for that await, which I should confirm. A check should pin down that a created thumbnail's WidthRequest equals its HeightRequest times 4/3 for a known widths value, and that an error string results in an alert rather than a silent return.